A relog command whose window is malformed, such as a single timestamp with no end time, currently throws instead of failing cleanly. It should fail like any other command error, with a readable reason, and well-formed relog commands for the same machine should still be processed.

Today, after the online check and the command-name check, the handler splits the text after "=" on commas. It parses window(0) and window(1) straight away. When the content is "relog=2026-03-03 12:00:00", window has one element, so window(1) throws IndexOutOfRange. An unparseable date throws a FormatException instead. If "=" is missing, IndexOf returns -1 and the whole string gets parsed, which also throws. None of these are caught here. The failure probably escapes the command loop, so the command is never recorded as failed with a reason, and later commands may not run.

I'll put the split and both parses in a Try and return ex.Message from the Catch. That uses the existing channel, where the returned string is the command's result, like "Off line" or "Unknown command". I could validate the length and use TryParse with my own messages, but catching covers the missing "=" case too, and the exception text is clear enough. The end-of-day adjustment for T2 and the RecordEvents call stay as they are. The test should queue a malformed relog before a good one. The good one must still store its record. The bad one must show up in the command-error listing with the exception message and its retry count, and after the terminal disconnects it should report "Off line".